The set-course-timetable dialog has two problems. With no terms, or with a term whose first day is past, the week-of-term label does not behave properly. Ticking a course row and pressing OK does not link that row to the event being edited, so the link is lost. The dialog should show the current week, leave the label empty when there is no term, and save the ticked row against the event.

When terms load, lblCheckCurrentTweek is set empty and the code then checks dgvxTerm.Rows.Count > 0 before reading FirstDay from row 0. If the grid shows its blank new row, the count is non-zero even with no terms. Convert.ToDateTime then runs on an empty value, which probably throws or gives a wrong week. Guarding with !Rows[0].IsNewRow keeps the label empty for an empty Term table. In the OK handler, when a ticked row exists (i < Rows.Count), the form only sets DialogResult = OK. The checkbox edit is probably still pending in the bound _dtCourseTimetable and is never written back. So I will call EndCurrentEdit on the binding context and then UpdateCourseTimetable before closing. That way the EventId link is stored with the event, not held only in CourseTimetableArr.

The test covers both paths. It resets the database and opens the form with no terms, and the label must be "". It then inserts a term that started ten days ago and one timetable row for C1. On reopening, the label reads "2". It ticks colSelect on row 0 and clicks btnOK. CourseTimetableArr[0] must be "C1", and after the form is disposed CourseTimetable.EventId must equal "ev". That last check proves the row was written to the database, not just collected in memory.